TimeManager exposes several unclear extra names for its pause flag and elapsed time, such as nao, nal, nap and nam. These make the tween and biography-point recovery code hard to read. Callers should use the timer's own pause flag and current time directly, with behaviour unchanged.

Today nao and nal are plain get/set pass-throughs to isPause, and nap and nam only return currentTime. Nothing about them differs from the underlying fields, so they only add synonyms that hide what callers are doing. ACTween pauses and unpauses with nao and reads progress and the stop-notify result from nap. BiographyPointTick drives pausing with nal and reads the remaining time from nam. I'll drop these four and point those callers at isPause and currentTime. That only works if both members are reachable from outside TimeManager, which I still need to confirm. I'm leaving the other aliases, like isTimeUp, curTime and remainTime, for separate review.

Because the aliases are exact pass-throughs, behaviour should not change. Other callers of the removed names may exist elsewhere in the project, so I'll search for them and update each one. A test should pin down three things. The biography timer stays paused while mLeftBiographyCount is at or above the maximum, and recovers points when currentTime reaches 0. ACTween progress is still clamped to 1. The stop notification reports true only once currentTime has reached allTime.